When the old data-API refresh records a select method's request object, it writes each property's type paired with the wrong assembly. Property types that live outside the parameter's assembly, such as a string Body, then cannot be resolved later. Each property should be recorded with its own type.

In RefreshDataApis_Old, each property of a select method's request object goes into selectReqParams as prop.PropertyType.FullName, a comma, and then parm.ParameterType.Assembly. That is the assembly of the whole request class, not of the property. For a test class like NoteRequest, a string Body ends up as "System.String" qualified with the test assembly. Type.GetType then probably fails or gives the wrong type. The fix is to qualify the property type with its own assembly, prop.PropertyType.Assembly. I keep the existing FullName-plus-assembly string format so the stored JSON shape does not change.

To cover this, I add a select method that takes a NoteRequest, ListNotes with unique name test_exec_notes_list, to the test execution manager. The test runs the old refresh and checks that the status is Success. It then reads the provider's RequestJson as a string dictionary and asserts that the "Body" entry resolves through Type.GetType to typeof(string).